Once the song vote timer completes in the vote-songs screen, the vote-stopping step runs again on every later update. That repeats vote registration and the other shutdown work each frame. Stopping the votes should happen exactly once per completed vote.

At the moment `update` checks `viewSongVoteTimer.isTimerCompleted()` and calls `stopVotes` whenever it is true. The existing comment admits that this keeps happening every frame after completion. So each frame disables `viewSongVoteTimer.simpleTimer`, calls `actorLogicChallenge.logicChallengeVote.registerVotes()` and tells `viewSongVote1` (and probably the other vote views) to stop voting. Registering votes over and over is the worrying part, because it may double-count or resend results.

I'll add a private boolean guard. `stopVotes` sets it to true first thing, and `update` skips the call once the guard is set. The completed branch still takes precedence, so the running and idle branches keep their current behavior. Rewriting the branch logic around the timer's state would be a larger change, and disabling the simple timer may not clear the completed state anyway, so the guard is the smallest fix.

I still need to check where a new vote round starts, since the guard would need resetting there if this UI object gets reused. A test should show that `registerVotes` runs once across several updates after completion.